The update helper misbehaves in two ways. On machines whose culture uses a decimal comma, such as German, it prints progress as "100,00" rather than "100.00", so the launcher cannot read it. DAT patches are also written to a folder derived by rewriting the destination path, so they can land outside the game folder. Progress output must be culture-neutral, and DAT files must update inside the real destination.

`UpdateProgress` builds the PROGRESS line with an interpolated `{val:F2}`. That format follows the current culture, so with "de" the separator becomes a comma and the launcher's "PROGRESS;;100.00" contract breaks. I'll wrap the string in `FormattableString.Invariant` so it always uses a dot. I'm keeping the fixed "F2" format and the STATUS line unchanged. The test that runs a full game patch should pass "de" and still expect "PROGRESS;;100.00".

For the Reference.datx branch, the target folder comes from `DestinationFolder`. The code swaps "/" for "\", strips "Game\" and "\Game", then combines the result with the entry's folder. That breaks on non-Windows separators. It also leaves a plain "Game" destination unchanged, which is a path relative to the working directory. Rather than patch that string surgery, I'll pass `extractionDirectory`, which is probably the same directory the other entries extract into. I still need to confirm how it is derived. The DAT test should then pass an absolute root/Game destination and check that Reference.datx and Data.datx are rewritten in place, with "AgcmUIOPTIONSOFA" and "AgcmCharactersOf" still handled as before.